Several geoprocessing tools each rewrite marked input paths (names containing com31, connection markers, in-memory prefixes and similar) through their own FileTypeResolver helper before writing them back. The smooth-raster tool should resolve these paths the same way the other tools do, so that paths are interpreted uniformly across tools.

In ETS_GPSmoothRaster, when the text of the GP environment value contains ET_SurfaceString.com31, the code passes it through FileTypeResolver.GetTrueRasterName and writes the result back with pGPEnv.SetAsText, so later checks work on the resolved name. The same pattern appears in two places: once during validation, before the raster layer or dataset is opened, and once where sTag is re-read via GetAsText. Other tools follow the same pattern with their own single-purpose resolvers (StripLayerName, DeleteInmemPrefix, ETG_GetConnString, and so on), and they are all moving to one shared resolver, ETG_ConvertPathToETSFormat. I swap both call sites here so this tool does not keep its own rule.

The com31 guard, the write-back and the control flow stay as they are; only the resolver call changes. A test should feed in a com31-containing path and confirm that both call sites store the same resolved text GetTrueRasterName produced before, or note any intended difference. Whether GetTrueRasterName is still used anywhere else, and can be retired, still needs a look.